The command-line message box in MyKernel.BI no longer builds. The shared EnumDialogResult enum now uses PascalCase members (Ok, Cancel, No) instead of the old all-caps names (OK, CANCEL, NO). This class still refers to the old names, so the build fails. It should be brought in line with the renamed members and return the same results as before. That gets the kernel compiling again and keeps headless callers getting the answers they already expect.

MyMessageBoxCommandLine implements IMessageBoxService for runs with no UI. Its button-based method returns CANCEL when the buttons include cancel, NO when they include no, and OK otherwise. The file, folder and selection dialog stubs set their out value to null or default and return CANCEL. Those all-caps members no longer match the enum, which is why it fails to compile. The fix is a straight rename at each use site: Cancel, No and Ok. The order of checks stays the same, so cancel still wins over no, and the default is still Ok. The out values stay null or default. I'm not adding a compatibility alias to the enum, because the rest of the code base has probably already moved to the new names. I'm also adding using directives for MyException.FW.Interface and System.CommandLine, which I expect the command-line side of this class to need. I should check that they resolve, and that the System.CommandLine package is referenced by this project.

Other IMessageBoxService implementations and any code that switches on these enum values probably need the same rename, so I'll search the solution for the old names. A test should cover the mapping. Buttons including cancel give Cancel, even if no is also present. Buttons with no but not cancel give No. Anything else gives Ok. Each dialog stub returns Cancel with a null or default out value.